Reading sent letters back from the SQLite store compares the stored stamp type text case-sensitively. As a result, a value such as "Raccomandata" with a capital letter is read as Priority. Lookups of a single letter by code and the letter search already ignore case. Listing all sent letters should read the stamp type the same way, so every letter shows its correct stamp.

While building each letter from the reader, the present code switches on dr.GetString(19) exactly as stored. Only the lower-case forms it lists, "prioritaria" and "raccomandata" among them, match. The existing comment admits this differs from GetSentLetter(code) and FindSentLetter, which lower-case first. Any unmatched text falls through to Priority. So a row written with other casing shows a Registered letter as Priority in the sent folder. The new tests probably expect "Prioritaria" and "Raccomandata" both to show up there.

I'll lower-case the value before the switch, matching the other two readers. I'm not normalizing on write, because rows already stored would stay wrong. Text that matches no case, whatever its casing, still reads as Priority. I'll update the comment to say so. A test should write a sent letter for each stamp type in mixed case and check that the list reports the matching StampType.